Epson printers currently report no counters of their own. Only the per-model classes do anything with counters, so no shared Epson reading exists for them to start from. The Epson family needs a common set of counters: total impressions with the mono and colour split, plus scanned pages. Every Epson model, including the default one, would then report usable page and scan counts.

EpsonStatistics chooses a model class by model name. Anything it does not recognise, wp4092 aside, becomes EpsonDefaultModel. The base class has no LoadCountersList override, so no Epson-level counter reading exists, and I have to work out where the per-model classes get their counters today. My plan is to override LoadCountersList in EpsonStatistics. It builds an ImpCounter whose Total comes from the Printer MIB OID in OIDGeneral and whose Mono and Color come from the Epson enterprise OIDs under 1248.1.2.2.27.1.1. It also builds a ScanQtde counter from the Epson scan OID. Both are registered through AddCounter, and Counter and CounterType need a using for Business.Counters. The models can still override this and rename, split or drop counters, as the doc comment says. That is better than copying the same SNMP reads into each model class.

Some edge cases. A mono printer will probably return nothing or zero for the colour OID. A printer without a scanner will return nothing for the scan OID. I still need to check what GetResponseInt32 gives back in those cases and how AddCounter deals with a zero or missing value. I should also check whether any existing Epson model already overrides LoadCountersList without calling base. A test in the style of the snmpd walk tests should serve an Epson walk and assert on Total, Mono, Color and the scan total.